Shining jewellery items can name an animation clip, but the player's style code has no way to tell which of those clips the currently worn clothes call for. Subclasses need that list so the animations play when the items are worn. They also need a short way to load the player's sex-specific clip for a movement state, instead of converting the state to a string at every call site.

Today PlayerStyle gets a clip only through GetAniClipBySex(string). That lowercases the name and adds "_boy" or "_girl" based on OwnerPlayer.RoleAttr.IsBoy. Nothing looks at the worn equipment's animations. I plan to add a protected helper that walks every cloth slot, from ItemCloth_Type_Hair up to but not including ItemCloth_Type_Max. For each slot it asks OwnerPlayer.RoleItem.GetCurrentEquip for the item and collects the non-empty ItemInfo.m_strAnimation names. The guards matter. OwnerPlayer or RoleItem can be null, and an empty slot or an item with no info should be skipped. In all those cases the method returns an empty list rather than null, so callers can loop over it without checking. I keep duplicates rather than deduplicate, because two parts naming the same clip is probably harmless and the callers decide what to load.

I am also adding a GetAniClipBySex overload that takes an AniMoveState and forwards its ToString() to the string version. This matches the new AnimationExtension overloads for AddClip, GetClip and CrossFade that take a move state, so the naming convention stays in one place. I need System.Collections.Generic for List. A test should pin down three things: no equipment gives an empty list, only slots with an animation name contribute, and the overload resolves the same clip as passing the state's name.